Several test classes each carry their own private copies of the same helpers: one that holds the sync server's answer to a resource so the app is seen waiting, and one that reads the shown texts of views by id. The copies have drifted apart in small ways. The tests should share a single behaviour for each helper, so all of them hold and read the screen the same way.

In this sync test class, the static Hold(app, resource) creates a ManualResetEventSlim and sets app.State.Received so that every request for the resource waits on the gate for up to 30000 ms. It never clears Received, so the hold stays armed for the rest of the test. Another test class has its own Hold that clears State.Received on the first match, so it holds only once. A second pair of copies, Texts, differ too: one matches lines containing "#id " and the other "#id \"". These copies duplicate each other and disagree in small ways. I want one version of each on AppHarness, a Hold(resource) and a Texts(id) instance method, and I want every caller to use them.

For Hold I take the hold-once form. In the cancel test here, the second call already re-arms the hold before the next sync, so a one-shot hold covers it. Once the first hold ends, later Callfiles requests go straight through rather than meeting a gate that is already set. The harness file needs System.Linq and System.Threading. After the move, each test still has to show the progress text while the answer is held and must not time out. The cancel-then-resync test checks both holds.